The binary value reader used when parsing record headers, model and mesh data, and file headers has methods with short, unclear names like lus, lux, lut, luv, ltq and ltl. Reading any parser means guessing what each call reads (a byte, a 16-bit, 32-bit or 64-bit integer, a byte block) or does to the buffer. That makes the read order, which must match the stored layout exactly, hard to review and easy to get wrong. The reader's API should say what each call does, and every caller should read clearly. Parsing behaviour must stay exactly the same.

In RecordHeader, the constructors call stream.lug with the code or the packed count, and the static reader mixes lus, lux, ltq, ltf, ltr, ltl and lts. From how they are used I can tell what each one does. lus feeds int fields and lengths, so it reads a 32-bit int. lux feeds "level" and "value", which are byte-sized. ltq fills a byte array with an offset and length. ltf builds a new reader of a given size, taking source.lte as a mode. ltr writes bytes into it, and ltl flips it for reading. lts is overloaded: with no argument it returns the owner, and with an argument it sets it. The same reader is used in ModelSource, ParsedModel, ModelRecord, MeshData, FileHeader2, IntMapping, SparseStructure and Header, and probably in more places I haven't opened yet.

I want to rename the reader's members to say what they do, rather than add wrapper methods or comments at each call site. Wrappers would leave two names for every operation, and comments drift out of date. The new names are ReadInt32, ReadByte, ReadInt16, ReadInt64, ReadBytes, Create, Mode, Write, Flip, SetElementLength, GetOwner/SetOwner, ReadSingle, ReadWideString, ReadInt32Array and ReadSingleArrays. Splitting the overloaded lts into GetOwner and SetOwner removes the one place where a single name did two opposite things.

The risky case is that Header calls luu where other readers call luv, and I plan to map both to ReadInt64. Before merging them, I need to check that the two really behave the same, for example in byte order or signedness. If they differ, they need different names. I also need to check that ReadByte returns the same value range that lux did, since callers compare results against -1 and 1 and range-check levels. Every caller of the old names in the project has to move at the same time, because nothing keeps the old names around.

Since this is meant to change no behaviour, tests should lock in the parse results. A RecordHeader read without expansion, and a RecordHeader read through both expanded paths (method 2 with level 2, and method 3 with level 3), should give the same code, value and element length as before. FileHeader2 and Header should give the same results at versions below 9, 9 and 10.